The data-access helpers that report failures through an error-text argument treat it as pure output: they fill it in and never read what the caller passed. The parameter is still declared as pass-by-reference, though, so every form must prepare a variable beforehand, and the signature suggests the incoming text matters. The helpers' error-text parameter should be a true output, and the account list form's refresh, delete, favourite-toggle and settings-save paths should keep working as before against it. This makes the contract honest and lets the compiler check that an error text is always produced.

In the account list form, the refresh handler calls CSqlQuery.GroupAccount_Select from one of two alternative branches. One call is for the current account, with the favourites filter, and the other is for all accounts. Both pass VarStrErr by ref. The delete handler passes it by ref to Account_Delete. The favourite toggle passes it by ref to AccountIsAccChosen_Update in both branches. The checkbox handler passes VarErrText by ref to Configurator.SaveConfigurationLocal. In every case the form only acts on the return value: a non-null table, a true result, or a false result from the save, which then shows VarErrText in a message box. Nothing the form puts into these variables before the call is meant to reach the helper.

So the ref modifier says more than the helpers need. I am changing the error-text parameters to out across the data layer and the local configuration saver. Once the declarations change, every caller has to say out as well, or the project stops building. That is why this form changes along with the status-message, persons, legal-entity and type-message forms. Other callers of these helpers elsewhere still need a look, and I will let the compiler list them.

I considered dropping the text parameter altogether. One option is a tuple-style result; another is throwing exceptions and catching them in the forms. Either would reshape every handler and its success checks. Those checks are deliberate: a row leaves the grid only after the delete succeeds, and a cell flips only after the update succeeds. Switching to out keeps that logic exactly as it is and touches only the modifier at each call site. It also makes the compiler enforce that each helper assigns the text on every path.

The main side effect is that a helper must now assign the variable even on success. VarStrErr is probably a form field, and after a successful call it will hold whatever the helper writes, likely an empty string, rather than any earlier text. Nothing in this form reads VarStrErr after a success, and VarErrText is shown only when the save returns false, so that overwrite does no harm here. On the refresh path, when the select returns null, the binding source keeps the old table as before; only the error variable's contents are now guaranteed to come from this call. Passing a field as an out argument is legal, so the declarations themselves can stay as they are.

A test should pin down the behaviour that must survive. A failed Account_Delete leaves the current row in BdsAccount, and a successful one removes it. AccountIsAccChosen_Update changes IsAccChosen only when it returns true. A failed SaveConfigurationLocal shows its error text and stops the refresh. Alongside that, the build itself checks that no caller still passes these arguments by ref.